The text viewer does nothing when a file is selected. It never reacts to file-viewer messages, and it never clears itself when a device is removed. Big5 (Traditional Chinese) files come out garbled. The previous file's stream is also not released when it should be. The viewer should open selected files, display Big5 text correctly, and release resources reliably.

Right now the TextViewerControl constructor only calls InitializeComponent. So textReader is never created, and the control never subscribes to the Messenger. The handlers _DoFileViewerMessage and DoRemoveDeviceMessage already exist but are never invoked. I'll create the FileTextReader in the constructor and register both handlers through GalaSoft's Messenger.Default. The preview control gets the same wiring, and the container also listens for RemoveDeviceMessage so that removing a device clears it.

Two other problems sit in the same file. First, the block that releases the last message's stream checks for FileViewerArgsType.File. But it is the Stream-typed message that owns lastmessage.Stream, so the check has to test for Stream. The existing comment about releasing the old stream only after the new message opens still applies. Second, the encoding is forced to BigEndianUnicode, which corrupts Big5 content. It should use Encoding.GetEncoding("Big5"). On .NET Core that probably needs the CodePages provider registered, so I'll check that. Tests should confirm that a FileViewerMessage opens a file, that a RemoveDeviceMessage clears the view, and that a Stream message's old stream is disposed after the next open.